The board's visual effects code does not build as the project stands. Effects it drives, such as match-5/6 lightning arcs, bonus-piece trails, celebration words and camera-shake recovery, need to compile and play, so the match board shows its feedback again.

Other files now provide the pieces VFXManager relies on for arcs, trails, celebration text and camera correction. This file still needs tidying so it builds cleanly alongside them. At the top it declares a using alias, BoardEffectsAndCreationDict, that maps a Dictionary keyed on EvtaTix.Match.Level.BoardEffectsAndCreation. It is probably unused here, and that level type may not resolve in this build, so I drop the alias rather than try to make the type exist. SpecialToProcess stays as it is.

InitPrefabAfterWait takes delay as a required parameter even though every parameter after it already has a default. I am giving delay a default of 0, which probably lets a call site pass only the name and position. The body only waits when delay > 0, so a zero or omitted delay spawns the prefab without waiting. The public wrapper already passes an explicit delay, so its behaviour does not change. A test should pin down two things: a call without a delay spawns at once, and a positive delay still holds the spawn back.